There is no end-to-end coverage for reaching a candy goal on a candy level. A Facebook player one candy short of the first goal should see the counter reach the goal, then get the reward popup with the coin prize. The server should record the new candy count and mark the level as a played candy level. A regression here would cost players rewards without anyone noticing.

Existing tests in GameTests check the candy counter text, for example that "0 / 10" does not appear on a non-candy level. Nothing drives a full candy collection through to the reward. The test harness can already do this. GameRun.Server.Users lets me seed a Facebook user with candy_count 9. GameRun.Play runs scripted sends and waits. Swipe and Then build swaps. So I want one scenario on level 6, which is a candy level. The user logs in, opens the start popup for level 6, dismisses CandyTutorialPopUp, and starts on the "9 / 10" counter.

The board layout makes the scenario deterministic. Swapping (5,3) with (6,3) chains four matches, so a candy appears in place of a block. The board should then show a B1x_normal block, which I match with a regex because the exact colour is incidental. Swapping the wild blocks at (6,7) and (7,7) clears the whole board, which collects the candy. After waiting, CandyRewardPopUp should show "1000 Coins", and the counter should read "0 / 20", the next goal. The assertions also pin down server state: candy_count becomes 10 and played_candy_levels contains 6. That guards both the UI flow and persistence.